LitePad does not run properly under Mono's Windows Forms on Linux and macOS. Tab headers come out too short for their icons. Closing a tab, reloading a document, or removing a document that failed to load can crash inside TabControl. Quitting after the session backup sometimes leaves the window open. DPI scaling calls a method that Mono lacks. The editor should behave the same on Mono as it does on Windows: tabs sized to fit their icons, tabs that close without exceptions, a window that closes after backup, and correct scaling on high-DPI screens.

MainForm builds its TabControl with OwnerDrawFixed and a Padding of 32 by 7, and it lets the framework work out the item height. Mono works that height out from the font alone, so the owner-drawn icon gets clipped. I want to set ItemSize to a height of 30 and a width of 0. The width still follows the text, and the height stays fixed on both runtimes. A comment should say why, because the change looks pointless to anyone reading it on Windows.

Tab removal happens in four places: the load-failure path in the open routine, the session restore catch, the close-tab path, and the reload path that drops the old page before calling OpenAsync. Each of them calls tabs.TabPages.Remove(d.Page) directly. On Mono, if ActiveControl (usually the editor) is inside the page being removed, TabControl reads its selected index before fixing it and throws. The fix is to move focus to the tabs control itself before removing the page. I'll put that in one helper, RemovePage, and use it in all four places rather than repeat the focus check four times. Moving focus to `tabs` is harmless because it survives the removal. The check uses page.Contains(ActiveControl), which returns false for a null ActiveControl, so pages that never held focus are removed as before.

The closing path is trickier. After BackupAsync and saving the window placement, the code sets allowClose and calls Close() synchronously. At that point the form is disabled, because the close sequence turned Enabled off. Also, we are probably still inside the FormClosing handler that started the async work. Mono ignores Close in both situations. So I'll turn Enabled back on, set allowClose, and post Close with BeginInvoke so it runs after the current handler returns. The error branch already re-enables the form and restarts the timers, so the failure path stays as it is. A test should check that the form actually closes after a successful backup, and that a failed backup still keeps it open with the message.

Next is DPI. Control.LogicalToDeviceUnits does not exist in Mono's Windows Forms, and MainForm calls it for scaling. I'll shadow it with a private `new` method that creates a Graphics, reads DpiX, and scales against 96. The new dialog style helper reads the screen DPI once, because Mono's DeviceDpi throws. Here a per-call CreateGraphics is acceptable, since the form exists whenever these call sites run. I should still check that none of them runs before the handle is created. The result is rounded with Math.Round, which is enough for layout.

While I'm in the restore code, I'll change the LoadedState update that assigned WriteTicks and Length on a copy and then wrote it back. It becomes a single `with` expression. The behaviour is the same and it reads more clearly. That presumes LoadedState is a record struct, which the existing pattern suggests, but I need to confirm it.

The tests run MainForm on an STA message loop, so they can exercise these paths directly. I want to test closing the last tab while its editor has focus, reloading a document in hex mode, and a failed open. None of them should throw, and the tab count should come out right in each case. There should also be a test that the shutdown sequence really disposes the form. A check that tab item height is not smaller than the icon would guard the ItemSize change.